When someone logs out and logs back in within the same app run, a market row that was already streaming stops receiving price updates, so its buy price freezes. Prices should keep moving across a log-out and log-in without the row having to be rebuilt, because users who switch sessions otherwise see stale quotes. I want a test that shows a market row still streams after such a cycle. The existing price-and-close test should also stop being flaky: it checks a position row's current price before waiting for that price to arrive.

The subscription managers hold a single streaming client that always forwards to the holder's current G2 client. When the log-in changes credentials, the holder replaces its clients, and the log-in connects only the new one. A table a manager opened during the first session was registered on the old client, and nothing carries it over. After the second log-in the market's stream is therefore tied to a client that is no longer connected, and its price stops changing. The fix belongs in the host streaming client: when the holder swaps clients, it should move the opened tables, and their handlers for cleaned subscriptions, onto the new client before the log-in connects it.

I could make each presentation object resubscribe after log-in, or rebuild the managers. But the managers already go through this one client, so handling it there covers every stream at once and leaves the callers alone.

In this test file I add a test that starts with a position, resolves the market PO through IMarketPOFactory, subscribes it and waits for the buy price to move. It then logs out through ILogOutAction with LogOutMode.None, bounded by a 20-second wait, and logs back in as ann. The log-in goes through Record.ExceptionAsync, probably because the action can fail on parts unrelated to streaming, and the test cares only that the stream resumes. Then it waits again for the price to move and unsubscribes. The waiting sits in a local helper that records the current buy price, polls up to 200 times at 50 ms, and asserts that the price changed. The app is stopped in a finally block, as in the other tests.

The existing test asserts that row.CurrentPrice is not null, but its polling loop exits as soon as the buy price and the profit-and-loss have both moved. The current price can still be null at that moment. I extend the loop condition to keep waiting while row.CurrentPrice is null, so the assertion checks a settled state rather than depending on timing. I also need the logout interface namespace and the mobile core enums imported.